Two problems in the VST rack panel. Clicking Add Slot resets the slots that already exist: a loaded plug-in loses the parameter values the user turned, and its bypass box is cleared. Separately, when the user clicks remove on a rack preset and then presses Escape to cancel, the clicked preset stays selected. Clicking the previously selected rack then loads it over the current slots. Adding a slot should leave existing slots exactly as they are. Cancelling a remove should restore the earlier selection without loading anything.

The slot-adding path pads VSTPluginList with a fresh VSTPlugin per new slot and then calls RefreshVSTDropdowns(true). That appears to push a new item list to every slot. When a slot receives a new list it reselects its entry and reopens the plug-in, so parameters and bypass go back to their defaults. Probably the argument-less form of RefreshVSTDropdowns only fills slots that have no list yet. I want to confirm that in the method itself. If so, calling it without true gives the new slot its dropdown and leaves the others alone. That is better than saving and restoring the state of each plug-in around a full refresh.

For the delete flow, the remove handler sets _SelectedPresetRack directly through SetProperty, which selects the row without loading it. CancelDeleteCommand only clears IsDeletePresetMode, so the clicked preset stays selected. A later click on the rack that was current before, such as the default rack, then counts as a change of selection and loads it. I plan to store _SelectedPresetRack in a new field when the remove handler runs. I only store it when the panel is not already in delete mode, so that a second remove click does not overwrite the original choice. Cancel then writes that field back through SetProperty, which avoids the loading setter, and calls UpdateButtonStates only if the value actually changed. The tests should check that the parameter value and bypass state survive Add Slot. They should also check that after Escape, a click on the default rack keeps the slot bypassed.